The role data-access API has misspelled public names: GranPrivileges and RoleNameExsists, plus parameter names like privilegIDs and hasGlobaDataPrivs. These typos leak into every caller and into the exception text thrown when a grant fails. The public method names need to read correctly, with callers and tests still compiling and behaving the same.

Today DAL.Role exposes GranPrivileges and RoleNameExsists. The static wrapper in the components layer mirrors the same typos, and so do the role tests that call them. The rollback message in the grant method also says "DAL.Privilege.GranPrivileges". The cause is simply misspelling. I could add correctly named aliases and keep the old names. But that would keep two names for one operation. So I'm renaming outright to GrantPrivileges and RoleNameExists, and fixing the parameter names and XML doc param tags along the way. The behaviour stays the same: the same SQL, the same transaction, the same rollback. The exception prefix now carries the corrected method name.

All call sites must follow. That means the component wrapper's uniqueness checks in add and update, its static GrantPrivileges, and these tests. Other callers, such as web pages, probably exist and still need a look. In the tests, only the identifiers change. The read-back test should still assert "1|测试角色|True". The grant test still relies on a failing second grant, caused by its "x" id, rolling back its own delete of the first grant.